Many setters that go over an APAX-5070 repeat the same steps to send a slot command. They declare a throwaway uint[] answer, build a new uint[] of parameters and call SlotCommand. One class carries its own private helper for this. The repetition is noisy and easy to get subtly wrong. Settings should be one clear call, shared by all module classes.

Today every setter that only cares about the status of a slot command does the same thing. SetSocketDigitalFilter, SYS_SetLocateModule, OUT_SetSafetyEnable, SetSlewRate, the calibration setters, the alarm setters and the rest each declare a uint[] uiValues they never read, wrap their arguments in new uint[] { ... } or pass null, and call SlotCommand. One class already has a private SocketSet that does exactly this with params uint[], but because it is private nobody else can use it. I am putting a protected SlotSet next to SlotCommandValue in the shared base, dropping SocketSet, which nothing calls, and switching all the others to SlotSet.

A params array keeps the calls short. SetCalibrationMode used to pass null. Calling with no arguments now hands SlotCommand an empty array, so I need to check that SlotCommand treats an empty array the same as null. A test should show that each setter sends the same message type and parameter words, in the same order, and returns the same status as before.